Roll back two ordering features that are not reliable enough to keep. ClassExtender.GetProperties should return descriptors in plain dictionary order, with SortedProperty no longer changing it. The binding list should stop claiming multi-column sort support, so binding clients do not depend on it.

Right now GetProperties orders the descriptors by the SortIndex of any SortedPropertyAttribute and pushes unmarked ones to the end with int.MaxValue. The binding list reports SupportsAdvancedSorting as true. Its ApplySort fakes a multi-key sort by calling ApplySortCore from the last description to the first. That only works if each single sort is stable, which probably is not guaranteed. I am taking out both features instead of repairing them. GetProperties will just return the collected descriptors. SupportsAdvancedSorting will return false, and ApplySort will throw NotSupportedException, which the doc comment will say. SortedPropertyAttribute keeps its int constructor, because model classes probably still apply it, but it loses the stored SortIndex. The file header comment has to stop describing its ordering role.

For tests, I delete the multi-column sort test. The extender test puts SortedProperty(70) on Level and checks an exact order for the first ten names. That no longer holds, so I drop the attribute from TalkExtras. The test will only check that every expected name, Mood included, is among the properties, with no order claimed.